The peer-certificate acceptance delegate on ALSession names its first parameter sslProvider, which misdescribes what is passed, since it is the session itself. Several #endregion markers also carry a stray "oo" label. Both should be cleaned up so the public signature reads clearly.

The delegate ALSessionShouldAcceptPeerCertificatesHandler takes an ALSession as its first argument but calls it sslProvider. That name is probably left over from an earlier design. Anyone reading the delegate or writing a handler for ALSessionShouldAcceptPeerCertificatesEvent is misled about what they receive. Renaming the parameter to session matches its type and its role. Parameter names don't affect the delegate's type, so subscribers stay compatible; only callers that use named arguments against the delegate would break, and I should check for those. The subscriber in SMSlingShot, server_ALSessionShouldAcceptPeerCertificatesEvent, gets the same rename so the two signatures read consistently, and its body needs a check for any remaining use of the old name.

Three #endregion lines in this file end with "oo". The trailing text is ignored by the compiler but looks like noise and doesn't match any #region label, so I'm stripping it. This is a pure rename and cleanup with no behavior change. Building the solution is not enough to confirm nothing still refers to sslProvider, since a handler can keep its own parameter named sslProvider and still compile.